After filtering the clue board, the rebuilt list does not reliably report that it has finished populating, and the first visible clue is not selected. Each re-filter should complete cleanly and put keyboard or controller focus on the remaining entry.

The rebuild destroys the old children and walks `_unlockedClues.Value`. It skips clues that already have a grid position and calls `AddClueToList` for those that pass the customer filter. It never resets `_spawnedClues` or `_amountOfHardClues`, and it never counts hard clues here. Completion and the initial selection probably depend on `_spawnedClues` catching up with `_amountOfHardClues`. After a previous pass, or with the hard-clue total never set for this pass, those numbers are stale, so `Populated` and the selection go wrong after a filter. I still need to confirm where `_spawnedClues` is incremented, probably in the spawn callback.

I will zero both counters right after clearing the children. Inside the filter branch I will increment `_amountOfHardClues` for every clue whose `Type` is not `EClueType.Notebook`, just before `AddClueToList`. Counting inline rather than in a separate pass keeps the total tied to exactly the clues this filter admits. Notebook clues stay out of the count. I also need to check how a filter that admits no hard clues is handled. The test should filter to a single clue, wait until `board.Populator.Populated`, and assert that the current selection belongs to the "Rope" entry.